The GameController script and a few related UI scripts carry a lot of code-analysis noise: fully qualified type names where a short name would do, casts to float that add nothing, stray double semicolons, extra parentheses around an if condition, and a ternary in changeGameState whose two branches give the same result. None of it changes behaviour, but it clutters warnings and makes the count-up and state logic harder to read. I want these spots simplified so the code reads plainly, with no change at all to how the game behaves.

In GameController the fields tutorialDialogText and debugText are declared as UnityEngine.UI.Text, and Awake calls DG.Tweening.DOTween.Init(true) with the full namespace. Awake also has a stray second semicolon after the spinButtonAnim assignment. In changeGameState, previousState is set to GameState.IDLE when currentState is IDLE and to currentState otherwise, which comes to currentState every time. The count-up helpers compute delta or deltaC by casting both the win amount and Application.targetFrameRate to float. The spin check wraps its whole condition in an extra pair of parentheses.

Each of these is redundant, not wrong. Casting the numerator to float already makes the division a float division, so the second cast on targetFrameRate changes nothing, and the comments' example of win 300 at 30 fps giving 10 per frame still holds. The ternary can simply be the plain assignment previousState = currentState, which keeps exactly what the comment above it describes: the state that was current before the call. The extra semicolon is an empty statement, and the outer parentheses do not change how the condition is grouped.

Shortening the type names depends on the using directives. For Text and DOTween to resolve, the file needs using UnityEngine.UI and using DG.Tweening. Other scripts already use Ease without a qualifier, so the DOTween directive is probably present here as well, but I still need to check this file's header. I also need to check that no other Text type is in scope, because two imported namespaces that both define Text would make the short name ambiguous. Keeping the long names would sidestep that risk, but then the inconsistency with the rest of the file stays, so I would rather confirm the imports are clean.

The one edit that touches typing is in the coin-adding routine, where currentWin is set to amount + (int)tempCoins. tempCoins is assigned from PlayerController.Data.currentWin, so it is probably already an int, and then the cast does nothing. If it were a float, dropping the cast would turn the sum into a float that cannot be assigned to an int field without a compile error. I need to confirm the declaration of tempCoins before removing the cast. The comment says the exact sum is set after the animation so that rounding in (int)delta cannot change the credited amount, and that guarantee only holds if the sum stays integral.

The same tidy-up applies to the related scripts. In MenuController, DG.Tweening.Ease.Linear becomes Ease.Linear. In BlurCameraResizer, the double float cast in the screen-ratio division drops to one. In DailyRewardViewController and ChestsController, the stray trailing semicolons after the DOScale chains go. None of these change behaviour, and they bring those files in line with GameController.

There is no new logic to test, so the checks are about behaviour staying the same. The project should compile without new ambiguity errors. changeGameState should still record the prior state for both IDLE and non-IDLE starting states, so that onHideSubmenu returns to the right screen. The count-up for small wins, such as the commented example of 12 giving a delta clamped to 1, should still step by 1 and credit the exact total. A free spin should still be allowed when totalBet is more than coins.